The local variables in the add-folder handler have terse, cryptic names, frmObj for the help dialog and flderSelObj for the folder picker. Anyone reading or maintaining this code has to stop and work out what each one refers to. They should get descriptive names that say what each object is. Behaviour must stay exactly the same, because this is a readability cleanup only.

The handler builds an AddFolderHelp dialog, shows it modally, disposes it, and then reads blMultipleUsers and blClicked from it. If blClicked is set, it clears folderInfos, opens a FolderSelectDialog with this.Handle as owner, and on success copies FileName into sourcePathTextBox.Text and strSourceDirectory. The logic is fine. The only issue is that frmObj and flderSelObj do not say what they hold. I'll rename them to helpDialog and folderPicker, which match their roles and the wording of the existing comments. Both are method locals, so every use sits in this block and no other file needs updating. The fields blMultipleUsers and blClicked live on the dialog class, so I'm leaving them alone to keep this change local.

I'm keeping the order of operations unchanged. That includes reading the dialog's fields after Dispose. It works today because those are plain fields, but I won't reorder anything in a rename. The isMultiUserMode and hasSourceFolder arguments, the clear-before-pick behaviour and the two identical path assignments all stay as they are. A test doesn't need new assertions. Building the project should show that no stale references remain, and a manual run of the help-then-pick flow should fill the text box and strSourceDirectory exactly as before.